The TypeInfos property on implementation classes such as impl_35f0_hkpShapeToMeshConverter refers to the framework's Main through an unqualified name. That name can bind to the wrong symbol, which is ambiguous or breaks the build. TypeInfos should always resolve to the framework's global game info, so type lookups stay correct.

The TypeInfos override in impl_35f0_hkpShapeToMeshConverter returns Main.GameInfo.GetTypeInstanceInfos(13808u). This code lives in NetScriptFramework.SkyrimSE.Implementations. C# resolves the simple name Main by searching from the innermost scope outward. If anything nearer in scope is also called Main, that symbol wins. It could be a type or namespace under NetScriptFramework.SkyrimSE, or something brought in by a using directive. The expression then fails to compile or binds to the wrong member. I probably can't rule this out just by reading this file, so the reference should not depend on lookup order.

I'll fully qualify it as NetScriptFramework.Main.GameInfo. That fixes the binding without touching any surrounding declarations. A using alias would have to be repeated in each file and could clash in its own way. Renaming whatever causes the conflict is a larger change than needed. The same edit applies to every implementation class that uses this pattern; many of them carry the same unqualified reference. The type id 13808u stays as it is. A check should confirm the project compiles and that TypeInfos still returns the entries for that id.